In the contour-cutting code, the list that gathers curve split parameters is named `split_breps`. It actually holds the double parameters returned by `Intersection.CurveBrep`, not Breps, which misleads readers. Rename it so the name matches its contents. Behaviour should stay exactly the same.

When there are contour–cutter intersections, the code builds a `List<double>`. For each split event it calls `Intersection.CurveBrep` on `main` against `breps`, using the document's absolute and angle tolerances. It appends the resulting `double[] res` to that list, then passes the list to `main.Split`. The list's name, `split_breps`, suggests it holds Brep geometry. There is also a real `breps` variable one line away, so a reader can easily confuse the two and misread what `Split` receives. The values are curve parameters, so `split_parameters` describes them accurately.

This is a pure rename of a local variable. It has three uses: the declaration, the `AddRange` call and the `Split` call. Nothing outside this block refers to it, so no other code needs to change. I am not renaming `breps` or reworking the loop. The type, the tolerances, the call order and the output curves all stay the same, so no new test is needed. An existing split test, if there is one, should pass unchanged.